The API endpoint that accepts an `orderby` value appends whatever text the caller sends straight into the query's ORDER BY clause. Any string, not just column names, ends up in the SQL text. Only column lists with optional ASC/DESC should be accepted. Anything else should get a clear 400 response instead of reaching the database.

Today, when `orderby` is present, the else branch does `queryBase += " ORDER BY " + orderby` without any checking. The caller's text becomes part of the SQL string sent over ODBC. Malformed input either makes the database fail or changes the query in ways the endpoint was never meant to allow. Quoting or parameterising won't help, because ORDER BY takes identifiers, not values. So I'll check the shape of the text and reject anything that doesn't fit.

The pattern I'll use accepts one or more comma-separated identifiers. Each identifier starts with a letter or underscore and may contain letters, digits, underscores and dots, so table-qualified names still work. Each may be followed by ASC or DESC. Case is ignored and whitespace around items is allowed. On a mismatch I'll throw through the existing `CreateHttpResponseException` with BadRequest and an Italian message, matching the other errors, and I need to import `System.Text.RegularExpressions`. Tests should cover a single column, qualified names, mixed-case ASC/DESC, multiple columns, and rejection of semicolons, quotes, parentheses, comments and empty items.